The party export to Excel comes out wrong. SaveFile joins each partner's fields with plain commas, but the spreadsheet writer splits cells on the "[~COMMA~]" token. The columns therefore do not line up with the headers. Worse, a name or address that contains a comma gets broken at exactly the place where the comma was. The product export has the same fault.

Every field should land in its own cell under the matching header, and commas inside names, addresses and codes should appear as ordinary commas. Rows should also come out correctly whether callers end them with "\r", "\r\n" or "\n".

Today SaveFile builds one line per partner. It puts a literal "," between fields and replaces any comma inside Name, LicenseNumber, Phone, Email and Address with the COMMA token, "[~COMMA~]". The headers and body then go separately to CreateFormattedExcel, which splits cells on the separator token. Its existing test feeds rows joined by "[~COMMA~]". The two sides disagree about the delimiter: the writer never sees a token between fields, only inside fields that had a comma. A row ends up as one long cell, or gets split in the middle of an address. The product export has the same pattern.

I could make the writer split on commas instead. But it also receives report bodies, and the helper in the tables code passes it comma-joined report rows without converting them to Constant.SEPRATOR. Keeping the writer's delimiter means that path must convert its rows to Constant.SEPRATOR before the call. The cleaner fix is to make SaveFile speak the writer's language: join cells with COMMA and write text fields untouched. A comma inside a name is then just a character in a cell, and the Replace calls go away. I should confirm that Constant.SEPRATOR and this COMMA constant really hold the same string. The doc comments will say COMMA is the separator CreateFormattedExcel splits on, so they must agree. I also want to check whether anything uses SaveFile's output as a CSV fallback, because that output will no longer be comma-joined.

Import keeps replacing the token with a comma for those five fields. That stays harmless: exported cells now hold real commas, and older sheets that still carry the token will still read back properly. The MODIFY action, the absolute rounded balance and the Item2 pay type all keep their current positions. Only the joiner changes, so the field order still matches the header list. The product export gets the same treatment for productName, productCategory and Code.

The writer's row splitting has its own weakness. It splits only on '\r'. Reports that build rows with AppendLine produce "\r\n", so each following row begins with a stray "\n". A leading AppendLine also yields an empty first row. I will split on "\r\n", "\r" and "\n" with empty entries removed, so every line ending gives one row and blank lines give none. Parties and products end rows with "\r", which still works.

Edge cases remain. Null text fields append nothing and so leave an empty cell, as before. The row still ends with a separator before "\r", so a trailing empty cell is probably still produced, just as the old trailing comma did. A field that literally contains "[~COMMA~]" would still split, but that was already true for the token on the reading side.

The writer test should reflect how callers really build rows: a leading blank line, a line ended by AppendLine, one ended by "\r", and one ended by "\r\n". It should also include a cell containing a real comma, such as "Ravi Traders, Kochi", and assert that it stays in a single cell. It should assert the values in specific cells, that the "\r\n" row comes out clean, and that LastRowNum shows no extra blank rows. The existing column-width assertion should stay.